Every form test class in the test project repeats the same setup. Each one creates a fresh test database, points the program's single connection at it, logs in user 1, restores the connection afterwards, and defines its own lookups for controls and grid parts. The copies have already drifted apart, for example in the binding flags they use. The tests should share one setup so they behave the same way and new test classes need no copied code.

Today ChequesAccountsTests implements IDisposable itself. It owns a TestDatabase and remembers A.l.lvq.ConnectionString so it can restore it. Its constructor switches the connection to the test database and sets A.k.lho to 1, and Dispose puts the connection back and disposes the database. It also has private Find and Part helpers, and its Part searches case-insensitively. DuesTests has an almost identical Part without IgnoreCase. PaymentsTests and SetupTests each carry a generic Part(Of T), and SetupTests also has a Rows helper. I want one abstract base class that holds the database, the connection swap in a protected constructor, Dispose, and protected Find, Part, Part(Of T) and Rows. I am choosing a base class over an xUnit fixture because the state is per test, and a shared fixture would let tests leak rows into each other.

For ChequesAccountsTests this means inheriting the base and dropping its own members. Its calls to Database, Find and Part should then compile unchanged, since the base exposes Database as protected. Part should keep IgnoreCase so this class keeps resolving names the way it does now. The Cs field in PaymentsTests and SetupTests reads Database.ConnectionString in a field initializer, so it relies on the base field already being set, which it is. DuesTests' Answer wrapper moves to direct Dialogs.Answer calls, so that overload still needs a look. The existing tests passing unchanged is enough proof.